Showing an abattoir as read-only today means writing false and null at every place that builds its display object, even though most places only list it. A one-argument way to build a read-only one is wanted, and the groupement display object should work the same way.

The `AbattoirAffiche` constructor now takes three arguments. It casts the abattoir to `IBusinessObject` for the ID, so that cast throws `InvalidCastException` if the object does not implement it. It passes `Nom`, a null third argument, `modifiable` and `modifierCommand` to the base, then builds the full address from `Adresse`, `CodePostal` and `Commune`. Callers that only display an abattoir still have to spell out false and null.

I'll give `modifiable` a default of false and `modifierCommand` a default of null, rather than add a second constructor. That keeps a single path into the base and the address code, and existing three-argument calls still compile unchanged. `GroupementAffiche` gets the same defaults so the two types match. I still need to check that no other constructor of either class could clash with these defaults. A test should show that constructing with only the abattoir gives a non-modifiable object with a null command, the same ID and name, and the same full address, and that the cast failure still happens.